The archive chart page and its sibling archive pages are hard to read and easy to misuse. Archive reads are requested with bare numbers for the archive kind (hourly, daily, monthly) and for the read mode (first record at or after a time versus the next record strictly after it), so each call site has to be decoded by hand. Several names are misspelled or cryptic: a "farst" list, a "SonPicker" method, a chart call named as if it sets all axes, and checkbox-container fields with abbreviations. The names should say what the code does, and device behaviour must stay exactly the same.

On the chart page, AsyncReadArxiv starts reading with calls like (0, 1, …), (1, 1, …) and (2, 1, …). The recursive continuation passes a literal 2. ArxivPageLoad has the same calls with 0x01 and 0x02. In the data manager, the archive kind is dispatched with case 0 to 3 onto commands 50, 52, 54 and 56. The numbers are correct, but they mean nothing at the call site. Only the comment in the recursive branch explains that 2 means "continue after this record's time". Nothing stops a caller from swapping the two arguments.

I want named constants on DataManager: ChasovueRow, SytochnueRow, MesyachnueRow and SummarnueRow for the kinds, and MoreOrEqual and MoreNotEqual for the read modes. Their values must be exactly 0, 1, 2, 3 and 1, 2, because those bytes go straight to the device through SendData. They have to be compile-time constants so that the data manager's switch can use them as case labels. I prefer this to an enum because the existing signatures take plain ints and are fed from RazrezPicker.SelectedIndex. An enum would force casts at each boundary and would widen the change beyond a rename. The ReadArxivData overload that currently passes a literal 1 should probably pass MoreOrEqual too. While I am in these calls, I am folding the `bool result` temporaries into the if conditions. The error paths stay as they are: the progress popup still closes before the alert is shown.

Next are the names. ShowPodSystemSonPicker becomes ShowPodSystemsInPicker. It exists on GrafikArxivPage, ArxivPageLoad and ArxivPageShow, and the data manager calls it on all three through MainThread.BeginInvokeOnMainThread, so every call site must move together or the build breaks. ArxivPageShow also calls it from its constructor. ChartModel.SetYAxesOnMeasureChart adds one Y axis and returns its index for the series, so AddYAxisOnMeasureChart describes it better. The method itself is renamed in the chart model, and every other caller of it still needs a look. The farstDataList local becomes firstDataList. In the nested CheckboxContainer, clContainer becomes CheckBoxEntry, and HSL, RD and EH become layout, resources and checkedChanged. These are private or nested names, so the risk is limited to this file, unless something outside uses CheckboxContainer.clContainer. That is worth a quick search, since the class is public.

A few incidental tidy-ups belong with this. In ArxivPageShow, a local named DateTime shadows System.DateTime, so I rename it to ArxivDateTime. The redundant (byte)0 casts for Minute and Second in ArxivPageLoad can go. In the data manager, the loadTable local copy of AppShell.LoadTable is only used for a single comparison, so I read the field directly. If LoadTable is a struct, the copy and the direct read give the same value here, because nothing writes to it between them.

The subtle risk is the picker-index coupling. ArxivPageShow passes RazrezPicker.SelectedIndex as the archive kind. That only works while the picker's item order ("Часовые", "Суточные", …) matches the constant values. Naming the constants makes this coupling visible, but does not change it, so I leave it as it is.

A test should pin down that the bytes sent stay identical. For each archive kind, the first request should go out on command 50, 52 or 54 with read-mode byte 1, and every continuation should use byte 2 with the previous record's timestamp. The summary archive should still go out on command 56. On the chart page, the checkbox groups should still fill from the first data list by GroupName. MakeCheckAllCheckBox should still toggle boxes without firing the handler, and Clear should detach handlers and empty the layout.